In the BuildingControllerNew callback that handles collecting forged equipment, the local variable holding the response is named after its type (hashtable), not after what it holds. It should be renamed to a descriptive name so the code reads more clearly. Behaviour must not change.

Inside the callback passed to EquipmentManager.Instance.CollectEquipment, on success the code casts orgData to a Hashtable. It stores the result in a local called hashtable, then reads "item_id" from it to build the EquipmentForgeSuccessfullyPopup.Parameter. Naming a variable after its type says nothing about its role. Here it is the response payload, so I'll call it data. This is a pure rename inside one lambda. Only the declaration and the single use in the int.Parse call need to change.

The cast, the lookup key, the popup path and bagType all stay the same. That includes the existing behaviour when orgData is not a Hashtable or lacks "item_id". I'm not touching that here. I need to check that no other local called data is in scope in the enclosing method, so the lambda still compiles. No new test is needed. The existing behaviour of opening the popup with the parsed item id should still hold.